Gameplay and UI code keeps rewriting the same small operations by hand: clamping a 2D position into a rectangle, turning "RRGGBB" or "#RRGGBBAA" strings into colours, writing a colour back out in NGUI's six-digit form, putting a whole object hierarchy on one layer, and building a matcher for the unit in one grid cell without passing empty categories and ignore lists. These should be one-line calls on the values themselves, so the copies stop drifting apart and call sites stay readable.

The shared Extensions class currently holds only list helpers, such as one that writes list[n] = value. Everything else is done inline at each call site. For grid targeting, callers go to Matchers.CreateGridMatcher and must pass null for both categories and ignored units. I want to add extension methods beside the list helpers. Clamp takes a Rect and clamps x and y separately between xMin/xMax and yMin/yMax. CreateGridMatcher on Vector2 forwards to the Matchers version with both nulls, so the full signature is still there for callers that need categories. The Interoperability using is probably no longer referenced here, and I'll drop it once the project still compiles without it.

FromHex needs care. It should accept an optional leading '#'. Alpha is read only when at least 8 digits remain and is 255 otherwise. Components are parsed in base 16 into a Color32, which converts to Color. Strings shorter than six digits will throw from Substring, and I'm fine with that: malformed data should fail loudly. ToNGUIHex writes uppercase "X2" for r, g and b and leaves out alpha on purpose, because NGUI's format is "RRGGBB". So FromHex then ToNGUIHex round-trips RGB only. SetLayerRecursively sets the object's layer and then recurses into every child.

Tests should cover these cases. FromHex should give the same colour with and without '#', and a default alpha of 255 versus an explicit alpha byte. ToNGUIHex should return six uppercase digits. Clamp should leave points inside the rect unchanged and move points outside onto the edges. SetLayerRecursively should reach grandchildren. The grid matcher's bounds should cover exactly the cell from 0.5 below to 0.5 above the grid point on each axis.